Transmission de-duplication is unreliable when several requests arrive at once. The check that records which transmission numbers were already processed, and the hourly cleanup of old entries, use a shared static dictionary with no coordination between threads. Concurrent calls can corrupt it or let a duplicate through. The check and the recording need to be thread-safe.

CheckReceivedTransmissions returns early when TransmissionNum is 0. Otherwise it touches static state: it reads _dateTimeOfLastTransmissionClean and, at most once per hour, enumerates _dictReceivedTransmissions and removes entries 24 hours old or older. It then checks whether the number is already present and stores the current time under that number. Web service calls come in on many threads, so two callers can both pass the "already received?" test before either writes. The duplicate then gets through. Worse, one thread can be enumerating or removing entries while another is writing, and a plain Dictionary is not safe for that.

I'll add a private static lock object and put everything from the cleanup through the final assignment in one lock, so the check-then-record is atomic. A ConcurrentDictionary would handle single operations, but the hourly cleanup and the timestamp update still need coordination, and one lock is simpler. I'll keep the XML building that follows the assignment outside the lock so the lock isn't held longer than needed. A test should fire the same TransmissionNum from many threads at once and assert that exactly one call succeeds.